The COM wrappers for the Galsatix OLE components lack several members the program needs. On the OLE client it cannot read the client id, whether the client is open, or whether any client with a given id exists. On the item viewer it cannot read the document name, version or page count, cannot get or set the current page, page item or zoom, and cannot reach the named UI properties. The folder control has no way to restrict selection to one item, and its events interface cannot be named by event sinks. These members should be reachable through the existing wrapper classes and interfaces.

Today each wrapper pairs a ComImport class with an interface. The class implements the interface through extern members marked InternalCall, and each member carries a DispId. A comment in the file says the DispIds must match the type library because late-bound calls resolve by those numbers. OLEClientClass, OLEItemViewerClass and OleFolderControlClass currently declare only their methods: canShowItem, init and the others at DispId 1 and up. None of the component properties the program relies on is declared, so code that touches them probably does not compile, or has to fall back on untyped late binding.

Each member has to go in two places, once on the interface and once as an extern on the class. If I add it only to the interface, the class no longer satisfies its contract. If I add it only to the class, anything holding the interface type cannot see it. For the plain properties I follow the existing shape. Read-only ones such as id, isOpen, objectVersion, documentName and numPages get a getter only. curPageNum, curPageItem, zoom and allowSingleSelectionOnly get both accessors, each marked InternalCall on the class. For the folder control flag I use sbyte, the same type the wrapper already uses for init's boolean-like return, so it stays consistent with the control's boolean handling rather than switching to bool and relying on a different marshalling.

anyClientExists and uiProperty take a parameter, which makes them indexed properties in COM. C# cannot declare a named indexed property, so I expose them as get_/set_ methods marked SpecialName. get_anyClientExists takes a clientID and returns int. get_uiProperty and set_uiProperty share DispId 4, the way a property get and put share one dispatch id. Their values are object, so a VARIANT of any type comes back. I could turn these into ordinary methods with their own names and DispIds, but that would not match the type library, and late-bound dispatch would hit the wrong member.

The folder control also needs an events interface that its event sinks can name. There is already an empty IDispatch-based interface that lets the class name its event interface without declaring event members. Sinks, though, refer to IOleFolderControlEvents. I add that as another empty IDispatch interface with its own Guid, because the control raises no event the program handles. That Guid still needs checking against the control's source interface in the type library.

Ordering is the main risk. IOleFolderControl is marked TypeLibType 4160, which I read as dual and dispatchable. On a dual interface the vtable slots follow declaration order, not DispId. I am putting allowSingleSelectionOnly ahead of init, but I need to confirm that matches the order in the type library. Otherwise early-bound calls would land in the wrong slot even though late-bound ones work. The same check applies to IOLEClient and IOLEItemViewer, whose interface type I should look up. Nothing else in the file should need to change beyond these declarations.

A test should show that the assembly builds and that each wrapper class still implements its interface. For each new member it should confirm the DispId matches the type library. Against a registered component, it should check that getting curPageNum returns what was just set, that zoom round-trips, and that get_uiProperty returns a value that set_uiProperty stored under the same name. It should also check that get_anyClientExists returns a result for both a known and an unknown id.